The soil spring setup sheet builds its header cells (row 1, columns 2 to 4) from the project's Address field. Project info is to stop keeping address details in dedicated fields: the importers are to put the address text into Author. The sheet should keep showing the project name followed by that address text, taken from where it is now stored.

Right now Data(1, 2), Data(1, 3) and Data(1, 4) join FE_DAM.ProjectInfo.Name, a line feed and FE_DAM.ProjectInfo.Address. Columns 5 to 7 already read Author. The importers are moving the address-style values into the general fields: MyAddress goes to Author, MyCity to Comments, MyState to Remarks and MyCountry to Reference. The Dingo importer will also set m.Address from MyI.Author. So Address here is probably either going away or no longer filled in. Either way these cells would break the build or come out empty.

The least invasive fix is to point these three cells at Author and keep each expression's shape as it is. I am not adding a new field or a helper for this one spot. Columns 2 and 3 join the value to itself. I am carrying that over unchanged here, and it needs its own look. A test should check that the header cells hold Name, a line feed and the Author text, and that they still work when Author is an empty string. Other places that read ProjectInfo.Address or the old My* fields still need to be searched for.